OracleCommand runs each statement as a single round trip and holds the whole result in memory. Queries ignore the connection's fetch settings, array binds run one element at a time with the client adding up row counts, and public tracing labels every execution as ExecuteNonQuery. The connection is moving to a fuller session layer, so commands should run on it. Queries should return a reader that fetches rows in batches, non-queries should report affected rows, trace entries should name the real entry point, and reading the driver's tracing switches should never fail when no tracing plug-in is set.

Today every entry point funnels into a private Execute(arrayIndex). It checks the connection and writes a public trace with OracleTraceFuncName.ExecuteNonQuery no matter which method called it. It builds the SQL, turning StoredProcedure into a call block and TableDirect into "select * from", then builds a list of ServerBind. It hands these to m_connection.m_oracleCommunication.Execute, which returns a ServerResult holding every row. ExecuteScalar reads Rows[0][0] and ExecuteReader wraps the ServerResult. ExecuteNonQuery with m_arrayBindCount set loops over the elements, clamps each count with Math.Max(0, ...), and sums them.

The root problem is that the command talks to a flat communication object that only knows "send text and binds, get everything back". The connection is being split so that the real session state sits behind its delegate's OracleConnectionImpl, and m_oracleCommunication is going away from OracleConnection. So this path has to move regardless. The natural owner of execution is an OracleCommandImpl per command. It handles statement type, bind placeholders and values, the execute response and the first fetch, and gives back an OracleDataReaderImpl for queries or a records-affected count for everything else.

I am keeping the public surface in OracleCommand and making the class partial. The execution methods go in a separate part, and this file keeps only what is command-shaped. The StoredProcedure/TableDirect rewriting stays here as GetStatementText, because it depends only on the command's own text, type and parameters. The impl is told only StoredProcedure or Text, since TableDirect is already rewritten into a query. I considered keeping the ServerBind loop and adapting it, but the impl needs the OracleParameterCollection itself to set up accessors and handle output binds. I also considered keeping the per-element array loop, but the impl takes m_arrayBindCount directly and should run the array in one execution, so the client-side summing goes away. Before execution, the impl also receives bind-by-name, the timeout, and the fetch size and rows-per-round-trip taken from the connection impl, so a reader really batches its fetches.

Tracing needs care. The old code checked OracleActivitySource for null at each use. I am turning it into a property over a private field. When the plug-in has not set it, or has set it to null, the property returns a static default whose EnableDBRoundTripTracing is false. Callers can then read the switch without a null check, and the impl can rely on it too. The span is handed to the impl as its parent activity. On success I stop it with recordsAffected for non-queries and -1 when a reader comes back, since the row count is unknown then. On failure I stop it with the exception and rethrow. The public trace now passes the real function name.

Edge cases. ExecuteNonQuery must close any reader impl it gets back, so a query run this way doesn't leave a cursor open. ExecuteScalar returns null when there is no reader, when FieldCount is 0, or when Read finds no row, and it closes the reader in a finally block. ExecuteReader hands OracleDataReader the impl and recordsAffected, so that constructor and the reader's internals need to change to match. I still need to check Clone and any other code that relied on ServerResult or on a non-null OracleActivitySource.

Tests should pin down several behaviors. ExecuteScalar returns null for DML. An array-bound insert reports the total rows. A query larger than one fetch batch reads completely. StoredProcedure and TableDirect statements still run. The trace names ExecuteReader, ExecuteScalar or ExecuteNonQuery correctly. With no plug-in, or after setting the source to null, execution works and makes no spans. With round-trip tracing on, a span closes with the exception on failure.